When a favorite-lists file holds more than one active list, importing it loses lists. Only the last active list in the file is made, and the earlier ones never reach the database. Every list in the file should be created, with only the last active one left active, so users who export and re-import their lists get all of them back.

In the import routine, each list that comes in active (or any list in overwrite mode) clears the active flag on every list in tmpList that is currently active. It also stamps those lists with ChangeTypes.IsChanged so they are saved. A list imported earlier from the same file is still in tmpList, marked IsNew. When a later active list arrives, that earlier list's change type is overwritten to IsChanged. The save step then probably tries to update a row that does not exist yet, and that list is never inserted.

The fix is to keep IsNew when clearing the flag and set IsChanged only on lists that are not new. A new list marked inactive is still inserted, just with the right flag, so no second pass or reordering of the save is needed. The comment above the block should say that earlier imported lists stay New. The test should write a file with two active private lists and import it. It should then check that both exist, that only the later one (B) is active, and that a CreateFavoriteList change-log entry exists for the first one, proving it was inserted rather than updated. Finally it cleans up both lists.